Recipe data is loaded lazily only while no recipe at all is held. If Recipes already holds some classes, any index row whose class is missing never gets loaded, and a file with an empty index reloads on every call. Loading should fill in every indexed class not yet held, without duplicating classes already held.

Right now EnsureRecipeDataLoadedAsync triggers LoadRecipeDataAsync only when Recipes.Count is zero. That gate is too coarse. Once any recipe is present, classes listed in Index but absent from Recipes are never loaded. When Index is empty, the count stays zero, so every call reopens and reloads the document for nothing. I'll change the condition to check whether any index row's ClassName is missing from Recipes. An empty index then short-circuits to false and stops reloading, and a partially filled collection still triggers a load.

Because LoadRecipeDataAsync can now run while Recipes is already partly populated, it must skip index rows whose class is already held. Otherwise it would add duplicates, or probably throw if Recipes is a keyed collection. Contains(idx.ClassName) suggests it is keyed by class name, but I still need to confirm that. I'll also update both doc comments to match.

Tests should cover three cases. An empty index must not reload. A partially held set must load only the missing classes. A second call after a full load must do nothing.